Chapter selection puts chapters in plain string order of their object names, so "Chapter10" comes before "Chapter2". With ten or more chapters, the arrows and swipes skip around instead of walking the chapters in their real number order. They should follow that numeric order.

Right now chapterList is filled from every object tagged "Chapter" and sorted with ListSort, which compares obj1.name to obj2.name as strings. A comment above the sort admits that "Chapter10" sorts before "Chapter2". Once a tenth chapter exists, the swipe and arrow order breaks. Since all chapter names share the "Chapter" prefix and differ only in the trailing number, a shorter name means a smaller number. So I compare name lengths first and fall back to the string comparison only when the lengths match. This is simpler than parsing the digits out of each name. It does assume the prefix stays uniform and that the numbers have no leading zeros, which I should keep in mind. Once the order is correct, the comment is stale and should go.

The swipe test should add a "Chapter10" object tagged "Chapter" to the scene after it loads, then step the engine. It should check that the list reads Chapter1, Chapter2, Chapter3, Chapter10. With one more chapter, the navigation steps need one more SwipeRight to reach the end.